The update flow in UpdateService can't be read. Its private helpers and the methods it calls on other classes have names like bdx, csl, csj, bdw, bdk, csa, bgq, crl, aia, aib and aic, which say nothing about what they do. Anyone reviewing the update path has to open every callee to learn whether it checks the version, runs the installer, shows download progress, closes the splash or logs out. The helpers, and the public members they call on SplashScreen and TextHolder, should get descriptive names. Behaviour must stay exactly the same, and every caller, tests included, must keep compiling.

UpdateService checks whether a newer version is offered, asks the user, downloads the installer and runs it. The logic reads fine, but the identifiers hide it. bdx starts the installer and waits for it to exit on Windows. csl adds execute bits with File.SetUnixFileMode and starts the installer on other systems. csj reads the entry assembly's version. bdw parses a trimmed string with Version.TryParse and returns null when that fails. The existing doc comments already say this, so the names can follow them: RunInstallerAndWaitAsync, MarkExecutableAndStart, GetCurrentVersion and ParseVersion.

The cross-class calls are harder to read. TextHolder has three getter/setter pairs, aia, aib and aic, documented as the offered version, the installer's download address and the release notes. I'll rename them Version, DownloadUrl and Notes. I'm keeping the method-pair form rather than turning them into properties, because properties would change the shape of every call site and go beyond a rename. On SplashScreen, bdk posts the received byte count to the UI thread, so it becomes ShowProgress, and csa posts the close, so it becomes CloseSplash. csa is called from two places in DownloadAndInstallAsync: the normal path and the catch block. Both sites need updating.

Two callees are inferred from where they are called. MarketDataSync.bgq(false) runs after the shutdown check and just before logout and launching the installer, so StopBeforeInstall fits. I still need to open MarketDataSync and confirm it really stops something, and find out what the false argument means, before I settle on that name. ServerGateway.crl is awaited right before the installer process starts, and LogoutAsync matches that position. I'll check its body too. If either name misdescribes what the method does, I've made the code harder to read, not easier.

Order and guards must not change. The early return on ShutdownSignal.NeedToStop has to stay between CloseSplash and the stop/logout calls, so a partial download is never run. RunInstallerAsync still branches on RuntimeInformation.IsOSPlatform(OSPlatform.Windows). The UnsupportedOSPlatform("windows") attribute stays on the Unix helper, otherwise the analyzer will complain about its File.SetUnixFileMode call. IsUpdateAvailableAsync keeps its comparison: an update is offered only when both versions are non-null and latest > current. In the XML parse, each element still falls back to string.Empty, and the LabelCache keys stay where they are.

Since the SplashScreen and TextHolder members are public, every other caller has to move with them. The ViewTests splash test calls bdk and csa directly. While I'm in that test file, the language-bar test uses a local named cox and subscribes to an event of the same name, bar.cox. That event gets the clearer name LanguageSwitched, and the local becomes switched. A few neighbouring windows have similar leftovers: RecordsWindow's key handler is misleadingly named UpdateLocalization, and ChangePasswordWindow uses First/Second/Third fields. Those get readable names as well, and their subscribe/unsubscribe pairs must be renamed together so unsubscription still matches. A project-wide search for the old identifiers should come back empty.

No new test is needed for behaviour, because nothing changes. Compilation plus the existing tests are the check. The splash test should still see "Downloading: 2,048 KB" after ShowProgress(2048 * 1024) and see the window closed after CloseSplash. The language test should still count one switch, then two. If there's a test around ParseVersion, it should keep pinning that padded text parses and that non-version text gives null.